The native-interop helpers in Module1 refer to std::string, std::wstring, vectors of those, vectors of clsSingleVar, their iterators, the string-concatenation expression record and the managed handle slots through short, meaningless type names such as cj, ck, ay, z, ie and jx. Nobody can tell from a signature or a cast what the pointer actually points at, which makes the byte-offset code and its tests hard to review. Every one of these types should carry a name that says what it is. Memory layout and behaviour must not change.

Right now the helpers work by casting raw pointers at fixed byte offsets to opaque struct types. The copy helper for clsSingleVar copies an int at offset 0, then passes offsets 4, 32 and 60 to ezb as std.cj pointers, copies an int at 88 and a double at 96, copies the clsMultiVar at 104, and walks the collection at 132. For that walk it reads the begin word at +12 and the end word at +16 and steps by STRING_SIZE, passing each element to exr on a std.ck. The clsMultiVar assignment clears itself through dsc on a std.ay, builds three std.ay.az iterators out of pairs of ints, and calls eek. efu clears four strings at offsets 8, 36, 64 and 92. The file write goes through GetFileStream on a jx pointer. ens takes its text as a std.z.

None of these names says what the pointer is. I can only work it out from how each one is used: a 28-byte wide string, a vector of wide strings, a vector of clsSingleVar with its const iterator, a narrow string, and GC-handle slots holding a FileStream, a TcpClient, a ValueType or a FileSystemInfo array. That is what makes this code so slow to review. So I want to rename the types themselves to wstring, vector_wstring, vector_clsSingleVar (with const_iterator as its nested type), @string, StrCatExpr and the gcroot_ family.

One option is to add using aliases per file and leave the underlying declarations alone. I don't want that, because the old names would keep showing up in the declarations, in other partial files and in the tests, and a reader would then have to deal with two vocabularies. Adding comments next to each cast has the same problem and rots faster. A real rename lets the compiler enforce it everywhere.

There are a few wrinkles:
- `string` is a C# keyword, so the narrow string type has to be declared and referenced as std.@string.
- The iterator is nested inside the vector type, so it has to move with it.
- StrCatExpr also appears in prose: the doc comment on CategorizedBinaryOp talks about "an ie left side", and that wording needs updating too.
- I must not touch any offset, size or arithmetic. The cast targets change and nothing else does. For example, the int-pair writes into the iterators stay exactly as they are, because the struct layouts stay the same.

Beyond this file, several things have to change:
- the type declarations in the std namespace, plus the top-level handle and concat types;
- every other Module1 partial that uses them, such as AssignHandleTarget, DemolishclsMultiVar, GetRefToUString and InitializeMVLng;
- the test project, since StringTests and HandleTests construct these types directly with New<...> and cast to them.

Short helper method names like ezb, ezr, exr, dsc and eek stay unchanged here. That keeps this step contained, and those names may deserve a separate look later.

For testing, the main guarantee is that everything compiles and the existing tests pass unchanged apart from the type names. Since layout is untouched, a few assertions should pin that down:
- CategorizedBinaryOp still records the same words: 0 or 3 at offset 0, the left operand at +4, and 1 or 2 at +12 with the right-hand values after it.
- The XFileSpec path round trip through ezb still reads back the same text.
- A handle slot assigned a TcpClient still makes GetFileStream throw InvalidCastException when it is read as a FileStream slot.

These tests would probably catch any accidental layout change slipped in during the rename.